The guard in ToTrinket that decides when a UI list's output is the empty string has a check that repeats what the index bounds already cover. Its comments also split one rule in two. It should read as one clear rule, with output unchanged.

Today ToTrinket returns StringTrinket.Empty when IsOutputAcceptable is false, when Rows has no entries, or when SelectedIndex falls below zero or at or past Rows.Count. Otherwise it returns Rows[SelectedIndex].Value. The Rows.Any() test adds nothing. With no rows, Rows.Count is zero, so any SelectedIndex is either negative or at least zero and therefore not below the count. The bounds check already sends that case to the empty string. Keeping the extra test suggests there is a separate empty-list rule, and it means one more LINQ call.

I'll drop Any() and keep the two bounds comparisons exactly as they are. I'll fold the two comments into one above the guard that names all three cases: no rows or an out-of-range index, and the empty option when it isn't allowed. Behaviour should be identical. A test should pin down that the empty string comes back for an empty Rows, for a negative index, for an index equal to Rows.Count, and when IsOutputAcceptable is false. It should also check that a valid index returns that row's Value.